In the transfer point instrument charge bands in settings management, bands added in the current session behave wrongly. Editing a newly added band relabels it as "Pending Edit", so it is no longer treated as a new band. Deleting a new band does not reliably drop it from the list. Copying charges from a source type also brings over bands that have already been removed. The goal is for new bands to stay new until saved, to disappear completely when deleted, and for copies to include only active bands.

Right now the edit handler copies the new values onto SelectedInstrumentCharge and then always sets ActionStatus to "Pending Edit" and Action to ActionTypeEnum.Edit. A band created earlier in the same session already has Action set to Add, and this overwrites it. The save request would then probably treat an unsaved band as an update to a row that does not exist. I'll keep the Edit marking for existing bands only and leave Add alone, so an edited new band is still sent as an add.

The delete handler decides whether a band was never saved by checking for Id == Guid.Empty. That check is brittle. If a new band is given a client-side Guid, it fails, and the band ends up marked inactive with a Remove action when it should just be dropped. Since Add is already the marker for "created this session", and it now survives edits, I'll use Action == ActionTypeEnum.Add as the test. That keeps one source of truth. I should still check that every creation path actually sets Action to Add, because a band created without it would now be kept with a Remove action when deleted.

The copy logic gathers source bands that match on either PackItemTypeId or InstrumentPackItemTypeId. It ignores IsActive, so bands that are pending removal get copied too. I'll require x.IsActive and wrap the existing OR in parentheses so the active filter applies to both key matches.

Tests should pin down four things. Editing an Add band keeps Action as Add. Editing a saved band sets it to Edit with "Pending Edit". Deleting an Add band removes it from TransferPointInstrumentCharges. Copying from a source skips inactive bands.